The garage screen keeps the index of the displayed car in a public static field named just `i`. That field is read outside the garage too: the gameplay scene uses it to pick which car model to enable, and the test setup resets it between scenes. A single-letter name at that scope says nothing about what it holds, and it is easy to confuse with a loop counter. Give it a descriptive name that says it is the currently selected car. Every reader and writer must keep working exactly as before.

Today `Garage.i` is a public static int. `Start` loads it from the "currentcar" pref. It is used to index both `cars` and `price` when picking which car and price tag to show. `Update` uses it to decide which navigation button is visible: at `i<=0` prev is shown and next hidden, and at `i>=9` the reverse. It also drives the chain of `if (i==N)` checks that set `carPrice`. `next` and `Prev` step it within `0..cars.Length-1`, save it back to "currentcar", and reshow the matching car and price. There is nothing wrong with the logic. The problem is only the name. A static called `i` reads like a throwaway counter, yet it is really the shared selection state that other classes depend on.

That sharing is why the rename matters. `PlayerMovement1` indexes its own `cars` array with `Garage.i` to enable the chosen model, and the scene test base class resets `Garage.i = 0` along with the other statics. Anyone reading either call site has to open the garage class to learn what `i` means. I will call it `currentCar`, which matches the "currentcar" pref key it mirrors.

I considered a read-only property backed by a private field, or replacing the static with a pref read wherever it is needed. Both would change behaviour or timing. The test fixture writes the value directly, and `PlayerMovement1` reads the static, not the pref. A property would also change how it serializes and shows up in tooling. A plain field rename keeps the semantics identical and keeps the change mechanical. Restructuring the long `if` chain in `Update` into a lookup table is also tempting, but it belongs in a separate change.

Beyond the field itself, I must update every use inside the class. That covers `Start`, the bounds checks in `Update`, the price branches, `next` and `Prev`. It also covers the two comments that describe the index's bounds ("never exceeds cars.Length - 1", "never goes negative"), so they keep naming the real variable. Outside the class, `PlayerMovement1` and the scene test setup need the new name, including the comment in `PlayerMovement1` that says which index must fit into its `cars` array. I should search the whole project for any other `Garage.i` reference, such as other menu or level scripts or editor tooling. A missed one is a compile error, which is at least loud. The pref key string "currentcar" stays untouched, so saved data from existing installs still loads.

Edge cases don't change, because no comparisons or bounds move. The index still starts from an unset pref as 0. It is still clamped by `next` and `Prev`. It is still assumed to index both `price` and `cars` with matching length. `Update` still compares against the literal 9 rather than `cars.Length`, and I'm leaving that alone here. Because the field is static, its value still survives scene loads, which is exactly why the test base resets it.

For tests, the existing scene setup should keep resetting the renamed field to 0 and still compile. A useful check loads the garage with a known "currentcar" value and confirms `currentCar` equals it after `Start`. It should also call `next` and `Prev` at both ends and confirm the value stays within range and is written back to the pref. Finally, the gameplay scene should still enable `cars[Garage.currentCar]`.